Long room names sent to the database lose one more character than needed. Any RoomName over 40 characters is saved with only 39. It should keep the full 40 characters the field allows, so stored names are not needlessly shortened.

Right now the @RoomName parameter checks whether od.RoomName.Length is greater than 40 and, if so, passes Substring(0, 39). The second argument of Substring is a length, not an end index, so a long name comes out at 39 characters, one short of the 40 the check itself implies. Names of exactly 40 characters or fewer fail the check and pass through unchanged, so there is a jump: a 40-character name is stored whole, while a 41-character one ends up at 39. The fix is a length of 40, which matches the threshold.

The same off-by-one appears in another file, where @Explanation and @Remark are cut to 99 with a threshold of 100. Those should be fixed the same way, and other Substring truncations in the project probably need a look too. Tests should check that 40, 41 and longer names all come out at most 40 characters, with exactly 40 kept.